The blotter's item view models for trade and copy events, such as a filled market order or a follower who has stopped copying, cannot be resolved through the compile-time container. When a blotter screen asks the container for one of these item interfaces, the lookup falls through and returns an empty result instead of an instance. Each of these item view models needs to resolve the same way as other registered components. Each request should yield a fresh, owned instance, so blotter lists can build their rows on demand without a registration error.

In this file the GetRegistrations methods are long chains of checks on serviceType.FullName. Each check returns CreateRegistrations with an implementation type, an InstanceKind, an Owned value and the exposed interface. When no name matches, the method falls back to CompileTimeRegistrations.EmptyArray and does not throw. That fallback is why the blotter interfaces fail quietly today. Nothing maps, for example, "Mobile.ViewModels.Apps.Blotter.Items.Trade.IMarketOrderFilledItemViewModel" or the Copy namespace's ICopyFollowerStoppedCopyingItemViewModel to a concrete type, so a request for either gets an empty array.

I plan to add one name check per interface, placed just before the EmptyArray return in two of the methods in this file. One maps to MarketOrderFilledItemViewModel and the other to CopyFollowerStoppedCopyingItemViewModel. Both use InstanceKind.FactoryImplicit with Owned.Yes. Blotter rows are created per event and the list should own and dispose them, so a singleton or per-container lifetime would be wrong here. The other blotter items (position modified and closed, pending order filled, order rejected, copy following, follower started copying, commissions and strategy) get the same treatment in sibling files, which spreads the registrations across the sharded methods. I use fully qualified global:: type names so that nothing new depends on the using directives of whichever shard holds the check. The existing entries in this file use unqualified Mobile./Core. names, and mixing the two styles is harmless.

Edge cases: the full name has to match the interface's namespace exactly, because a typo silently drops back to EmptyArray. The lookup probably routes each type to a particular GetRegistrationsNNN by some key, so I still need to confirm that each new name sits in the shard the dispatcher will actually call. A test should resolve each blotter item interface, check that the instance has the expected concrete type, and check that two resolutions return distinct owned instances.